The helper that launches a copied system program under a chosen name lives privately in the WMI tests. A new test for the monitor's screen-saver lock handling needs the same trick, so the helper should be shared across test classes instead of duplicated.

Right now WmiTests has a private static StartAs. It copies a program such as /bin/sleep into the temp directory under a given name and starts it without shell execution, so process lookups find it by that name. The new screen-saver lock test needs a process called "esslocked" that the monitor should end on unlock. Pasting a second copy of StartAs into that class would let the two drift apart.

The shared TestSupport class already holds common helpers like Find, so I'm moving StartAs there unchanged, making it public and adding the System.IO using it needs. WmiTests drops its private copy and picks up the helper through a static using of Tests.TestSupport. That way its existing calls keep compiling without a class prefix. WmiTests still has to compile and pass with no other changes, and the new test itself covers the shared helper.